The final-signature overtime list, which shows each employee's total hours, must keep working now that a request's hours count can be missing. A request with no hours should count as zero in the total, and the total must still come out rounded to two places.

Each row's TotalHours takes the items of overTimeRequestsFinalSignatures, keeps those for the row's EmployeeId, sums their HoursCount and passes the sum to Math.Round with 2 places. HoursCount is probably becoming nullable alongside the other overtime changes. If so, the sum also becomes nullable, and Math.Round has no overload that takes a nullable value, so this line stops compiling. LINQ's nullable Sum already skips nulls, so I could round the sum's value or coalesce it afterwards. Mapping each HoursCount through GetValueOrDefault before summing is simpler. It treats a missing count as zero, keeps the sum non-nullable and leaves Math.Round unchanged.

The way the rows are grouped, and the rounding to 2 places, stay as they are. I still need to check whether other places that read HoursCount on this model need the same treatment. A test should cover an employee with one null and one real hours count, and check that the total equals the real count, rounded.